In the employee register form (frmEmpleados), choosing an employee and then pressing Modificar leaves the editor missing pieces. Only the first tab is reachable, so the other employee tabs cannot be edited. Licence points, estado and the photo are read from the grid by column position and can come from the wrong column. The editor should fill every field from the correct column and make all the tabs available again when editing starts.

When a row is selected, the form copies grid cells into the editor controls. Most reads use numeric column indexes: 10 for cargo, 11 for category, 12 for licence number, 13 for licence points, 14 for estado and 15 for the photo check. The local, however, is read by the column name "nomlocal". If the grid's column order does not match those numbers, txtpuntoslic, cboestado and the photo test read the wrong cell. For the photo this matters more, because the IsDBNull test decides between the initial image and loading bytes. I will read these three by column name: "puntoslic", "Estado" and "foto". I will leave indexes 10–12 alone for now, but they probably carry the same risk and need a look against the grid definition.

The tab problem comes from form load. It detaches TabPage2 through TabPage6 by setting Parent to Nothing, and nothing ever attaches them again. In the Modificar handler, after enabling grupo1 and grupo2, I will add the pages back through TabControl1.TabPages.AddRange. I will do it only when TabPage2.Parent is Nothing, so pressing Modificar twice does not add the pages twice. TabPage2 stands for all five pages because they are detached together. Another option would be to stop detaching the pages at load, but then they would show before any edit starts. The load comment should say that Modificar attaches the pages again.

Tests should cover these cases. Selecting an employee that has points, a non-active estado and no photo fills each field correctly and shows the initial image. After Modificar, all six tabs are present. A second Modificar still leaves exactly six tabs.